The budget modifications inquiry form still checks API results against the old success value of ApiEstado. Callers now have to use ApiEstado.OK for success. The form should compile and keep showing errors only when a document-type load or document query fails.

In this form, CargarTipoDocumentos and the date-range query through ApiPresupuesto.GetDocumentosPresupuesto both test whether response.Item1.Resultado differs from ApiEstado.Exitoso. If it does, they show DetalleTexto in a PeldenixMensaje error box and exit. The success member of ApiEstado is now named OK, so these references probably no longer build. I will change only the member name. Each test stays as it is: the not-equal test here, and the equality tests in the other forms. The other ApiEstado values and the error text stay untouched.

I could ask for an Exitoso alias on the enum, but two names for one value would leave the callers inconsistent. Every caller has to move together, so the other forms make the same change, including the one that writes VelraRo.ApiEstado in full. A search for any remaining Exitoso references still needs a look. A test should confirm that a non-OK result still opens the error dialog and stops, and that an OK result carries on loading the document types and documents.